When a unit uses a skill in battle, nothing visual marks the moment between choosing the skill and the move starting. Skill users, other than boss parts, should show a stance effect until their skill's move begins, so players can see which unit is about to act.

GameManager already builds its sprite effects through small wrappers over CreateEffect with a name string, such as ChainHit, SortiePress and BoostGet. Almost all of them are private, because only GameManager uses them. The new stance effect has to be created from the battle action code. That code runs right after ConsumeChakra and knows the attack type and the unit. So the wrapper for "AtkStand" must be public. I could pass the name string to CreateEffect from outside, but that would spread effect names across files. A named public wrapper keeps the pattern, and other callers will get the right asset.

On the caller side, the effect should show only for skills, meaning when atkType isn't UseAttackType.Attack. It should be skipped for isBossParts units. The unit hands it over through a new AtkStandEffect method. SkillInfo's teleport is supposed to take it away, and that still needs a look. The "AtkStand" asset must exist under that exact name. A test should check that plain attacks and boss parts spawn no stance effect.